The child forms name the same object two ways. The constructor parameter is called mainMenu, and the body uses baseMenu1, yet both point to a FormBase. Readers get misled about what the object is. The forms should use one name that matches its type, so the code is easier to follow and keep up.

FormOperationHistory takes a FormBase through a constructor parameter named mainMenu and hands it on to the CustomForm base. buttonMenu_Click then reaches the same object through baseMenu1 to read LoginStaff.Name for OperationRecorder.InsertHistory and to call SwitchForm(FormKind.eHISTORY_MENU). Neither name says it is a FormBase. I plan to use formBase for both the parameter and the member. That means renaming the member on CustomForm, which probably has to happen there and still needs a look, because every derived form reads it. FormCallaVoPointTotal, FormDBChangeHistory, FormVisit, FormStaffList, FormCardWait and the others get the same edit.

I am renaming the field rather than adding a property alias alongside it, because two names for one object is the confusion this cleanup is meant to remove. Behaviour does not change. The null checks in FormVisit and FormDBChangeHistory keep their meaning, and FormOperationHistory still has no guard. A test only needs to confirm the project builds and that the menu button still records history and goes back to the history menu.